The quality-level tests set up the three "Low/Medium/High" levels by assigning QualitySettings directly in C#, outside the scene that runs the body. One test, the one checking that auto-detect leaves the level alone when there are no auto-detected effects, does not use the three-level setup at all. It depends on whatever quality state was left behind. The min-spec destroy test also builds a second scene just to switch levels. I want every quality test to build its device state through the scene itself, in one scene per test, so the tests are self-contained and do not depend on run order.

Right now OnThreeLevels assigns QualitySettings.names and calls SetQualityLevel directly, then invokes a parameterless body. Each body creates its own Scene with "using var". The finally block resets the level to 0, clears the names, and also sets SystemInfo.supportsComputeShaders back to false. The tests describe the world through Scene.Run commands, but the quality setup is done in plain C# beside them. So the device setup is not part of the scene the test drives.

I want the helper to own the scene. It will create the Scene and run "set QualitySettings.names" with the three names and "call QualitySettings.SetQualityLevel {level}" as its first commands, then hand that scene to an Action<Scene>. The scene sits in a using inside the try, so it is disposed before the finally resets the level and names. I'm keeping the explicit reset in finally, because I don't know whether Scene disposal restores QualitySettings, and keeping the reset costs nothing.

The supportsComputeShaders reset in finally looks out of place for a quality helper. None of the bodies here touch SystemInfo. If some other test in the file sets it, that test should clean up after itself, so I'm dropping it from the helper. I still need to check the tests outside these hunks for any that relied on this reset.

The min-spec test currently makes two scenes. The first, at level 1, keeps Trees. Then SetQualityLevel(0) runs, and a second scene checks that Trees is destroyed. With one scene, I switch levels through "call QualitySettings.SetQualityLevel 0" on the same scene and build a second, distinctly named hierarchy, Level0 and Trees0, so the names don't collide with the first Level/Trees. After two more frames, Trees0 should be gone. The first object should probably stay as it was, but I only assert on Trees0. This relies on TuberDestroyForMemoryMinSpec reading the quality level when its own component starts, not at some scene-wide point. Since the old test changed the level before creating the new scene, per-component timing is the likely reading, and the assertion will show it if not.

The two auto-detect tests only change by receiving the scene and calling Run on it instead of constructing their own. The test that leaves the level alone without auto-detected effects now goes through OnThreeLevels(0, …). Before, it called SetQualityLevel(0) with whatever names were left over. If names were empty, "stays at 0" was true trivially. With three levels configured, the assertion means something: the component could step up but must not.

Together the tests should pin down a few things. At level 1, min-spec destruction leaves objects alone. At level 0, it destroys them. Auto-detect from 0 steps to 1 when 2 is not next. At level 1, it moves to 2 and flags the effect. With no auto-detected behaviours, the level stays at 0 even though higher levels exist. Every test now starts from a known three-level configuration set inside its own scene and returns to level 0 with no names afterwards.